The large-world generation kernel names its sampled values terrain, moisture, baseHeight, solar, kind and palette. The smaller world kernel, which draws the same kind of seven-value candidate rows, is being moved to a shared vocabulary: orchard, civic, elevation, exposure and biome. The two shaders now describe the same slots with different words, and that makes it hard to compare them or follow a row end to end. The large-world kernel should use the shared names. Its generated numbers, draw order, scores and output layout must stay exactly as they are.

Right now LargeWorldKernel seeds a generator from the index and the seed, then advances an LCG (multiply by 1664525, add 1013904223) once per draw. In order it draws terrain in 4000..8000, moisture in 3000..5000 and baseHeight in 2000..6000, then solar modulo 4. For tiles 4 and above it takes one extra draw for kind modulo 4, and after that it draws palette modulo 3. Score is 10000000 minus weighted distances from 6000, 4000 and the tile-dependent height target, plus 160000 when solar is 2. The seven ints are written at local * 7. All of this is correct. The only issue is that its names no longer match WorldKernel, which now calls the same slots orchard, civic, elevation, exposure and biome, and leaves the sixth value as an inline expression.

So I am doing a pure rename, mapping each slot to the same position as in WorldKernel. That gives terrain→orchard, moisture→civic, baseHeight→elevation, solar→exposure and kind→biome. WorldKernel has no named variable for the modulo-3 draw, so I name it variant here and reword the comment about the extra draw to match. I considered restructuring to match WorldKernel more closely, for example by computing score before the biome draw as it does. I am not doing that. Score does not depend on biome, so the reordering would gain nothing and would only add churn to a change that is meant to be name-only.

The main risk is an accidental change in order. The extra draw for tile >= 4 has to stay before the variant draw, because it decides which step in the sequence variant comes from. Each score term also has to keep its own offset and weight: 6000 at 100, 4000 at 120, the 4000-or-3000 target at 80, and the 160000 bonus when exposure is 2. The comment about the score range only restates constants, so it stays valid.

Any host code or docs that read these rows by meaning may still use the old words. I need to check them, even though the slot indices do not change. A test should run the kernel with a fixed seed and partitionOffset across tiles on both sides of 4 and compare every int in the output with values captured before the rename. It should assert exact equality.